The item colours in the impedance test settings combo box are lost. The shared suite combo box now paints each item's background and text itself. Items meant to show in the highlight or non-highlight colours appear in the standard colours. Those custom colours should show again, and DrawItem should still be raised.

This combo box's OnDrawItem paints each item itself. The background is SystemColors.Highlight when the item is selected outside the edit field, HighlightColor when IsHighlighted(item) holds, and NonHighlightColor otherwise. It then draws the text with TextRenderer, draws the focus rectangle, and only at the end calls base.OnDrawItem. That order used to be harmless. The common ComboBox's OnDrawItem now draws a standard background and the item text before it raises DrawItem. This class probably derives from it, which I should confirm. If so, the base call paints over everything just drawn, and the custom colours vanish.

The fix is to call base.OnDrawItem first and then paint over its output. Dropping the base call is not an option, because that would stop DrawItem from being raised. Changing the base class to skip drawing for subclasses would be more invasive. One side effect is that DrawItem handlers now run before this class paints, so any drawing they do gets covered. I should check whether anything subscribes. The early-return path for an invalid index still skips the base call, as it does today. A test should pin down three things: a highlighted item renders in HighlightColor, a selected item renders in SystemColors.Highlight, and DrawItem is still raised.